The project edit control is out of step with the sibling edit controls (agreement, employee, project filter). Those now use the renamed edit-control type naming, the combo-box handler's FillData call, and the current data-access names. The project control still uses the older class name, older handler and collection method names, and an older path for the number-format value on its project number box. It probably does not build against the shared types any more. It should compile and match its siblings, with no change to what users see when they edit a project.

The control derives from T128<T229> and wraps its combo boxes in T174 handlers. It fills the project group combo in two places: the constructor and FillComboBoxes. Both, along with the two locality combos and the dependent manager and customer combos, call M355 on the handler. The two locality-change handlers test emptiness with M354. The manager list for a chosen locality comes from Employees.M385. The designer code sets txtNumber.Format to N0.N3.T10.NoFormat. Meanwhile the project filter and the agreement control already call FillData on the same T174 handler, so the handler's fill method is FillData. M355 and M354 are probably names that no longer resolve.

I want the project control to follow the same pattern as the others. That means renaming the class to T323, matching the T351/T372/T380 style its siblings use, and renaming the constructor to match. M355 becomes FillData everywhere, and M354 becomes IsEmpty. For the employee lookup I call Employees.GetByLocality with the same two arguments: the selected locality item and whether PersistentObject.State equals T65.NewRow. The number box format points at LanmeRel.Core.NumberStringFormat.NoFormat.

I could instead add aliases or keep forwarding shims with the old names on T174 and the collections. That would hide the drift rather than fix it, and the sibling files already call the new names directly. Renaming at the call sites keeps a single vocabulary across the controls.

The logic has to stay exactly as it is. In both locality handlers, an empty locality selection still fills the dependent combo with GetNewBusinessObjects() on Employees or Customers. A chosen locality still filters by it, and the new-row flag still goes to the employee lookup. The early return at the top of each handler stays untouched. The customer path calls Customers.M458, which I am not renaming here. It still needs a look to confirm that name resolves, because the pattern of renames suggests it could have a readable name too. The Guid passed to the base constructor stays the same, so any persisted layout or settings keyed on it are unaffected. The designer assignment uses a fully qualified name, so I don't need to add a using for LanmeRel.Core to this file. I should still check that the designer does not rewrite it back when the form is opened.

Outside this file, anything that constructs ProjectControl by name needs updating to T323. That probably includes the project list or edit form that opens it, and I need to find those call sites. The T174 handler must actually expose FillData and IsEmpty, and the employee collection must expose GetByLocality with a (locality, bool) signature. The project filter changing to FillData suggests the first; the other two I still have to confirm.

A test should build the control for an existing project and for a new one, with displayOnly false. It should check that the project group combo holds the application's ProjectGroups and that both locality combos hold Localities. Clearing the manager locality should list all employees from GetNewBusinessObjects. Choosing a locality should list only that locality's employees, and the new-row case should pass true. The customer combo needs the same empty-versus-chosen behaviour. Finally, txtNumber should stay read-only with the no-format setting, so project numbers still show unformatted.